Drones of other versions use the state names Idle, InBay, InDepo, Docking and Delivery, but these get their own values past the seven the 3-bit sync is meant for. A drone resting at its module should always report Ready and never count as transitional, wherever its state comes from.

HelperDroneState is documented as synced in 3 bits, which holds eight values at most. Ready through Working use seven of them. The five other-version names then take the next values, so at least InBay, InDepo, Docking and Delivery cannot be carried in 3 bits and will probably come through wrong on the other side. Docking also appears in IsTransitional, so a drone in that state counts as moving even though it sits at its module. I want these names to stay as aliases, because other code may still refer to them. Each one becomes equal to Ready instead of getting its own value. That keeps every real value inside the 3-bit range. I also reword the summary to say they are other names for the same states.

Once Docking equals Ready, leaving it in IsTransitional would make Ready itself transitional, so it has to come out. Deploying, Loading, Traveling, GoingSurface and GoingUnderground stay transitional. Any switch elsewhere that gives these aliases their own case will probably clash with Ready and still needs a look. The mining drone test should confirm that a drone waiting at its bay reports Ready with no destination.